The gacha listing crashes with a null reference when an item has no gacha box data. It should skip such an item and keep building the rest of the list. Separately, clearing the info panel leaves old cat entries behind whenever the Cats collection is already empty, so stale rows stay on screen.

In the loop over gacha items, the code calls GetGatchaBoxRewards(itemData) and then reads boxData.id inside the CanPullFromGachapon check. It never checks for null. If an item's box rewards can't be resolved, probably because of a missing or mismatched config entry, the whole listing throws. I'll put a null check before the call so that such an item is treated like one that can't be pulled from, with no firstItem assignment or UI for it. I'd rather do that than make GetGatchaBoxRewards return a default object, because a fake box could wrongly pass CanPullFromGachapon.

In ClearInfo, the teardown loop over catEntries runs only when Cats.Count > 0. Cats and catEntries can fall out of sync, for example when Cats is emptied before the UI is cleared. The entries then survive. I'll widen the guard so the loop also runs when catEntries still has items. Tests should cover an item whose box data is null, and ClearInfo with an empty Cats list but a non-empty catEntries list.